The photo-picking code is hard to follow. To get the path of a newly picked photo, it builds a throwaway blank photo entry and checks that entry's location before falling back to the picked file's path. The file-size percentage math also uses a needless conversion call for the constant 100. I want both simplified so readers can see what happens, with no change to what users see.

In both the take-photo and pick-photo flows, the handler builds a `PhotoDetailEntry` from `string.Empty`. It then takes `mediaFile.Path` unless that blank entry's `ImageViewLocation` is non-empty. A freshly built blank entry probably always reports an empty location, so the branch always yields `mediaFile.Path` and the extra object is noise. Before I collapse this to `currentLocation = mediaFile.Path`, I need to confirm two things in `PhotoDetailEntry`. First, the constructor has no side effects I would lose. Second, it never leaves `ImageViewLocation` null or sets it to something else. A null would fail the `== string.Empty` test, and the old code would have picked null. Everything after the path stays as it is: `mediaFile.Dispose()` still runs before the entry is added to `ChosenPhotos`.

For the size percentage, `Convert.ToDouble(100)` and the literal `100.0` give the same double divisor. So `IOSFileSizePercentage` still rounds to two places, and a `FileSizePercentage` of 50 still gives 0.5. This is the same readability cleanup as renaming `editCommand` to `editPageKey` in the edit-navigation command. Tests should check that picking or taking a photo adds one entry whose location equals the media file's path, and that a percentage of 50 maps to 0.5 and 100 maps to 1.